The tunneling module still calls the server, the file-server hook and the channel types through short, meaningless identifiers. You cannot tell from a call whether it logs, raises an error event or asks the handler to approve a tunnel. That makes the accept/reject paths and the connect callback hard to review. Related server and host classes are moving to descriptive names, and their thin forwarding wrappers are going away, so this module has to keep compiling against them. Behaviour must not change: the same tunnels are accepted or rejected, the same log entries are written and callbacks are invoked the same way.

The module handles three kinds of request: starting a reverse listener, accepting an incoming reverse tunnel and opening an outgoing tunnel. Each builds a TunnelRequestedEventArgs, passes it to the file server through hmvhc, and accepts only when both the returned flag and ea.Accept are true. Otherwise it logs a Debug rejection through server.wdaxw and returns false. OpenOutgoingTunnel wraps the caller's callback so that exceptions from it are only logged. It resolves the host, queues a connect, and reports setup failures through server.grihp. QueueTunnel creates a uiqxu channel, hooks its stop event to log why the tunnel ended, and hands the channel or null to the callback.

The problem is readability and coupling. On Server, wdaxw and grihp are one-line forwarders to Log (the overload with an area argument) and OnErrorEvent. That Server code is dropping those forwarders, along with twayt and gmrdz. It keeps only the no-area format forwarder, now named LogFormat. Once the forwarders are gone, this file has to call the real methods. The types it uses are also getting descriptive names: aclvu becomes IExtensionServer, uiqxu becomes TcpIpChannelServer, and eejoa<T> with its zbauh property becomes ValueEventArgs<T> with Value. The file-server hook becomes OnTunnelRequested. This is a rename pass over the call sites and signatures here, including the public OpenOutgoingTunnel and the private QueueTunnel, whose callback type changes name.

I could keep a renamed forwarding layer on Server, but it adds nothing: Log and OnErrorEvent already have the same parameters. Calling them directly leaves one name per operation. I still need to confirm that OnErrorEvent and the area overload of Log are reachable from this module's namespace. They probably are, since the old forwarders called them from inside Server, but their access modifiers deserve a look.

The one real risk is overload resolution. Every logging call here passes a level, the module type, a session or port id, the literal area (the local st or "Tunnel"), a format string, and then arguments. Once the name is Log, both the area overload and the format-only overload with params object[] are candidates. The area overload should win, because the fifth argument binds to string rather than being boxed into the params array. Server keeps the no-area variant under the separate name LogFormat, probably to avoid exactly this ambiguity. If the wrong overload were chosen, "Tunnel" would become the format string and the messages would be lost, so I want this checked.

Other things stay the same. The channel's stop event is still named kypqo and sqqrv.tdlhl is untouched; both remain unclear and can wait for a later pass. All callers of OpenOutgoingTunnel and every implementation of the file server's tunnel hook have to follow the new names, and I still need to look through the rest of the project for them.

Tests should pin behaviour, not names. A handler that returns true but leaves Accept false, and one that sets Accept but returns false, must each produce a rejection and a Debug entry with the "Tunnel" area and the host and port. A connect failure and a name-resolution failure must each call the callback exactly once with null. A successful connect must pass a channel and log the start. When the stop event fires, the entry must include the exception only when Value is non-null. An exception thrown by the callback must be logged at Info and not propagate.